The bending-moment section code no longer matches the current data model, and it loses the sections it has just built. At the end of each update the whole division list is emptied. The ends, the extremums and the user divisions all disappear, when only sections left with no reason should go. Extremum positions are passed as whole points instead of positions along the member. Columns add extremum sections only when there is an external stirrup, not when characteristic sections are switched on. Beams and columns should keep a correct, reasoned set of sections after every update.

Today the beam routine takes `CharacteristicDivisions` from the bending moment. It strips the old `CharExtremum` reasons and adds two `CharEnding` sections, numbered 0 and 2. It then adds one extremum section for each point in the `MinMaxCurve`, and when the length has changed it rescales the user divisions by `ratio`. After all that it calls `divisions.Clear()`, which undoes everything it just did. The column routine works the same way. It builds its range from `bundle.Lc3`, gates extremums on `bundle.HasExternalStirrup` and also ends in `Clear()`. In the manual envelope case, `MinMaxPointsInRange(range, extremums)` is called as if it filled the curve passed in. Elsewhere the same method is used as a function that returns a curve, so the manual path probably leaves `extremums` empty.

Most of this comes from working against names the data layer no longer has, or no longer means the same thing by. These include `AddReasons`, `ContainsReasons`, `UserDivisionNumber`, `CompareTo` against a double, `CharacteristicDivisions` and `Lc3`. I will move to `SectionList`, `AddSection`, `HasReason`, `Index`, `ComparePosition` and `GeomLength`. I will not add adapter shims that keep the old vocabulary, because shims would hide real mismatches like the extremum argument. `extremums[i]` is a `MinMaxPoint`, and a section needs a position, so I pass `extremums[i].X`. The final clean-up becomes `RemoveUnreasonedSections()`. That drops only the sections that lost every reason during the update, such as user divisions that were moved. It keeps the sections that still have a reason. The manual envelope calls `GetAllExtremums(range, extremums)`, so the curve is actually filled. The value path returns `CalculateValueAsInterval` from the curve instead of going through the point's `Interval`. The `minMaxPoint` local just above it becomes dead and should be removed rather than kept.

For columns, the condition becomes `ColumnBendingMoment.UseCharacterSections`. Whether extremum sections appear is a choice about characteristic sections, not about stirrup type. I will update the comment so it no longer talks about stirrups. The extremum finder is renamed to `CalculateBendingMomentExtremumsForColumn`, to follow the beam naming. The range now uses `GeomLength`, which the column reinforcement code also uses to compute section heights.

Several edge cases need care. During rescaling, a user division that sits on an end keeps number 0 or 2. `ComparePosition(range.Lower) != 0` is treated as the upper end, so any non-lower end maps to `range.Upper`. Extremum numbering stays as i=0 → 1 and i≥1 → i+2, which leaves 2 free for the end. For columns, a `UserPosition` section beyond `range.Upper` loses its reason. With the new clean-up it is then removed, and it does not linger as an empty section. A section that also carries `CharEnding` or `CharExtremum` survives, because it still has a reason. `RemoveReasons(CharExtremum)` still runs before recalculation, so extremums from an earlier geometry are not stacked with new ones.

Callers need to follow the same model. Column reinforcement should read sections from `ColumnBendingMoment.SectionList`, through `BMListSelector` and `BMTableSelector`. The shear and curve-evaluation code also moves to current names. I still need to check that `AddSection` merges a reason into an existing section at the same position instead of creating a duplicate.

Tests should pin a few things down. After a beam update, the list should hold the two ends and one section per extremum, each at its X position. Changing the length should rescale the interior user divisions by the ratio and leave the end divisions at 0 and 2. The manual envelope should produce extremum sections. For a column with characteristic sections on, extremums should be present, and with them off, only the ends and the top user division should remain. A `UserPosition` beyond the new length should be gone. Running an update twice should give the same list, with no leftover extremums and no sections that have no reason.